When a session restores its saved state, with credit and ad points recalculated from elapsed time, the crane probably cannot be played straight away. Sending "Move" to the GameMaster right after load should spend one credit, but it does not. The machine should be usable as soon as the restored points are on screen. The prize-catalogue test should also cover several unlocked prizes from the same part, so they all leave the catalogue together.

The method in GameOperation that ends around line 127 finishes loading by drawing the restored credits with CRDrawing(CRPoint) and the ad points with ADPointDrow(). It never calls GameCanUse(). I believe GameCanUse() is what decides whether the machine accepts play, given the current points. If so, the usable state is never refreshed after a load, so a Move sent right after load has no effect and CRPoint stays at 3. The fix I plan is to call GameCanUse() right after the two draw calls, so availability is worked out from the restored values. I could instead call it inside CRDrawing or recheck in the Move handler. Both would tie a display routine, or every input, to state refresh, and one call at the end of loading is narrower. I still need to check how GameCanUse behaves when the restored credit is zero, because it must not let play start with nothing to spend.

In the test, after the restored points (2, 3) are asserted, I'll send "Move" to GameMaster and assert CRPoint drops to 2. That pins down that the machine works immediately after load. Separately, I'll extend the won-prizes test to unlock both Shoulder1Red and Shoulder2Blue. The rewards should then be only the wall, body, face and backhair items, with neither shoulder in PickupItem. This confirms that several unlocks in the same part are all filtered out.